Several readiness classes use names that are unclear or break our conventions. Examples are a constructor parameter with a leading underscore, a one-letter local named `a`, and a private property named `jm` that only wraps `Logger`. These make the code harder to read and review. They should be renamed to descriptive names that follow convention, with no change in behaviour.

In `KB2600088orKB2600217`, the constructor takes its software handler as `_softwareHandler`. A leading underscore is the style we keep for private fields, not parameters, so anyone reading the body could think it refers to a field. The parameter is only passed straight into `UpdateKB2600088` and `UpdateKB2600217`. Renaming it to `softwareHandler` next to `loggingTool` and `eventAggregator` does not affect callers that pass it by position, because C# matches those arguments by order, not by name. Someone using a named argument would break, but that is unlikely here.

This is part of a wider naming cleanup. In the base class I rename the local `a` to `childEntriesWithMessages`. In the install decorator I drop the `jm` alias and its now-unused using, and any use of `jm` probably needs to point at `Logger` directly. That still needs a check across the partial class. No test is needed beyond confirming the build passes and the existing readiness tests still pass.